Changing a state-specific appearance on a live tile view appearance set to a different appearance object breaks change notification. Later edits to the new appearance's properties no longer raise the owner's change notification, so the tile does not repaint or serialize correctly. Those edits should propagate just as they do for the original appearance.

In the appearance setter for a given state, when a holder already exists and its RootAppearance differs from the incoming value, the code unsubscribes AppearanceChangedHandler from the holder's SubObjectPropChanged. It then assigns the new appearance and calls NotifyPropChange with the PropertyIds from AppearanceSetBase.FromState. Nothing subscribes the handler again. After the first replacement, changes made inside the new appearance never reach the owner. On the other branch, a freshly created AppearanceHolder is probably never hooked in this setter either, so its sub-object changes are lost too.

My fix is to subscribe the handler once, after the appearance is assigned. It then runs on both branches. The existing branch detaches first, so it stays attached exactly once rather than accumulating subscriptions. I also need to correct the misleading comment. A test should replace an appearance for a state and then change a property on the new appearance, expecting exactly one OnAppearanceChanged notification. It should also do this for a holder created for the first time.